When saving a project operation fails at the database layer, for example because the operations table was never migrated, nothing in the test helpers can record how the failure gets reported. I want a test that shows such a failed save is not thrown to the caller. It should go to Sentry along with the SQL that failed, and it should also be sent as an analytics error event. Then we have proof that these failures stay visible without crashing the operation flow.

The shared test doubles hold a RecordingLogger that collects error messages and a RecordingSentry that appends every captured exception to a list. The overload of CaptureException that takes an extras dictionary throws the dictionary away. No analytics double exists. So a test that wants to build ProjectOperationService, which now takes an analytics service and a Sentry service, has nothing that records analytics. It also cannot check what context went along with the Sentry report.

I'll add a RecordingAnalytics that implements IAnalyticsService. Each event is stored as the event name plus the "error_id" entry taken from the event's ToDictionary(), which is enough for a prefix assertion without building a fuller model. SendEventAsync delegates to TrySendEventAsync, which returns true. SendModpacksStatistics is a no-op. Indexing "error_id" directly will throw if an event lacks that key. That's acceptable for now, because this double is only meant for error events. In RecordingSentry I'll keep the extras in a LastExtras field and leave the existing list behaviour alone. I'll add the Tasks using to the file and update the summary comment.

The new test initialises SqliteService against an unmigrated database file and saves an operation. It should pin four things. The save must not throw. Exactly one SqliteServiceException must be captured. The "sql-query" extra must mention project_operations. Exactly one analytics event must be sent, and it must start with "cf_error_v2 Database-".